Scrolling the mouse wheel over this range widget before any data context has created its rangebar throws instead of being ignored. Also, a null range reaching the display synchronization code crashes. The widget should simply not handle the wheel and skip syncing in these cases, so early or empty states don't break the UI.

Right now OnMouseWheel looks up the child "rangebar" with FindChildById and calls OnMouseWheel on it straight away. Its doc comment even says it fails when no data context has built the rangebar yet. That makes a null reference exception from an ordinary wheel event. The fix is to return false when the lookup gives null. False already means "not handled" for this override, so the parent or canvas can still route the event. I'll change the comment to describe that behavior. Caching the child would add state to keep in sync, and the lookup already happens on every call anyway.

SynchronizeDisplay already guards against a null rangebar and against echoing back to the sender. It still passes val to NormalizedRange, which probably dereferences it. So I'll also bail when val is null and leave the bar as it is. Tests should check that a wheel event with no rangebar returns false without throwing, and that SynchronizeDisplay with a null range doesn't throw and leaves Start unchanged.